In the equiterm week tables, a time cell holding text that is not a number, such as "ab", is silently accepted as some other time instead of being reported. The user cannot remove the bad row either: the delete menu opens only on a row header, and the headers are hidden. Bad times should be refused with their row number, and right-clicking a row's cell should offer the delete menu.

ParseDateTime splits "h:mm" at the colon and converts each part with Convert.ToInt16. A bare catch swallows everything and returns whatever iResult already holds. The intended swallow is the IndexOutOfRangeException when there is no colon, which keeps "6" as 360. But a FormatException from "ab", or an overflow from a huge number, is swallowed the same way. The text then passes as a valid time, and the user gets no error. I keep the IndexOutOfRangeException catch empty so the hours-only behaviour stays the same. Any other exception sets the result to -1, which Row_Check refuses. "6:ab" now fails as a whole rather than keeping its hours. I still need to confirm that Row_Check rejects a negative value and reports the row through the same error text. A test should add an "ab" row and expect that error naming the row.

The second half is Mouse_Down. It attaches the context menu only when the hit test reports HitTestType.RowHeader. With the headers hidden, that can never happen. I accept HitTestType.Cell as well, so manipulatedRow gets the clicked row and Del removes it. A test should right-click inside a cell's bounds, click the first menu item, and check that the row count drops.